The binding classes resolve native methods by metadata token, but they pass the tokens as unsigned literals, which probably do not match the token parameter type of IL2CPP.GetIl2CppMethodByToken. Every binding file should pass the same token values as plain integers, so the bindings build and resolve the same methods.

Each binding class's static initialiser looks up its class and method pointers, and most also look up field pointers. Method pointers come from IL2CPP.GetIl2CppMethodByToken, with the token written as a `u`-suffixed literal, for example 100670640u for the AwaitJobAssignmentMobGoal constructor. The token parameter is probably a signed int. C# has no implicit conversion from uint to int, so these calls likely fail to bind. The simplest fix that keeps every value the same is to drop the suffix. An explicit cast at each call site would be noisier, and changing the helper's signature would reach beyond these bindings.

Every token here is around 100 million, well below int.MaxValue, so no literal changes value or needs a cast. The same edit has to be made in every binding that uses this pattern: mob goals, weapons, IThrowable, ThreatEntry, SlowedMobEntry, SpikedWallDamageTrigger and any others. A test should confirm the project builds and that each method pointer still resolves to the same native method as before.